The device-type check that decides whether a DeviceInfo is created at once compares against a bare cast of the number 32 instead of the named enum member. That hides which type is meant. The check and the key-ID parsing should read clearly and behave exactly as they do now.

In the constructor, a LockDuoInfo is created only when AdvertisementData.DeviceType equals (FridayDeviceType)32. Otherwise DeviceInfo stays null, and encrypted sends throw until it is assigned. The magic number makes readers work out which device type this is. FridayDeviceType.Duo names it, and it matches the LockDuoInfo being created. I am assuming Duo has the value 32, and I still need to confirm that in the enum definition, because any other value would quietly change which devices get DeviceInfo at construction. In ParseMessage, the key ID is read from bytes 2 and 3 through a temporary keyValue and then cast. That can become a single cast of BitConverter.ToUInt16(data, 2) to KeyID with no change in behaviour.

Neither edit should change behaviour. This is part of a wider cleanup alongside similar simplifications in other files, such as pattern-matching casts and redundant (ushort) casts. A test should check that an advertisement with type Duo gets a non-null LockDuoInfo right away and that other types keep DeviceInfo null. It should also check that ParseMessage still returns null for a server key ID.